When two invoice requests for the same flat arrive at the same time, each one can fail to see the other's deposit ("Kaucja") charge, so the flat gets billed the deposit twice. Concurrent invoice generation for a flat should produce exactly one deposit charge, as sequential requests already do.

Today the method checks whether an expense titled "Kaucja" exists for the flat since the first of the current month, adds one if not, then calls AddMonthlyCharge and SaveChangesAsync. The check and the insert are separate steps with nothing between them. Two concurrent calls can both run AnyAsync before either saves, both see no deposit, and both add one. I want to serialize invoice generation per flat, so I'll open a transaction and take a Postgres transaction-scoped advisory lock keyed on flat.Id before the check. The second caller then waits until the first commits and sees its deposit. The lock is released on commit or when the transaction is disposed, so an exception doesn't leave it held. A unique constraint would be a heavier alternative and would only catch the deposit, not the whole sequence. Other flats keep running in parallel.

The early-return path before the lock never opens a transaction, which is fine. The test should fire two POSTs concurrently, check that both return Accepted, and confirm that only the monthly charge and a single "Kaucja" of 5000 exist.